When I convert documents to plain text, two kinds of input lose information. From DOCX, tabs and manual line breaks inside a paragraph vanish, so "Nume<tab>Prenume<break>Adresa" comes out as one run-together word. From RTF files saved by WordPad or Word on a Romanian system, which declare a Central European code page, letters such as ş, ţ and ă are read as if they were Western European and come out as the wrong characters. Converted text should keep the document's tabs and line breaks and show the letters the author actually typed.

The DOCX reader joins each paragraph's InnerText with newlines. InnerText concatenates only the text nodes, so a w:tab, a w:br or a w:cr inside a run contributes nothing, and the text on either side runs together. The RTF reader decodes every \'hh escape through Win1252, whatever the header says. A file starting with \ansicpg1250 therefore has its bytes 0xBA, 0xFE and 0xE3 turned into Western characters instead of ş, ţ and ă.

For DOCX, I'll keep joining paragraphs with "\n" but build each paragraph's text myself by walking its descendants. A TabChar gives "\t", a Break or CarriageReturn gives "\n", and any OpenXmlLeafTextElement gives its Text. Everything else gives nothing. Using the leaf text base type, and not just Text, keeps the result close to what InnerText collected before, apart from the added tabs and breaks. I'm treating every Break as a newline, including page and column breaks. That fits plain text well enough. It needs a using for the DocumentFormat.OpenXml namespace.

For RTF, I'll add a local encoding that starts as Win1252. When the control word "ansicpg" arrives with a parameter, I'll swap in CodePagesEncodingProvider.Instance.GetEncoding of that number, and fall back to Win1252 if the provider returns null for an unknown page. The \'hh branch then decodes through this variable. The setting only takes effect from the point where \ansicpg appears, which is fine because it lives in the header. The \uN path doesn't change, so Unicode escapes still win where present. I'm not handling multibyte code pages: each \'hh is still decoded as a single byte and only the first char is taken.

Tests should pin down that a DOCX run containing Text, TabChar, Break, CarriageReturn and more text converts to TXT as "Nume\tPrenume\nAdresa\nOraș". They should also check that an RTF declaring \ansicpg1250 decodes \'ba, \'fe and \'e3 to ş, ţ and ă. The shared sample line gains more diacritics alongside this, since the PDF writer now embeds a TrueType font. Only PDF input is still expected to come out as ASCII.